Generated insert scripts write double values using the current culture, so on a machine set to German (or similar) a value like 1.5 comes out as "1,5". That breaks the SQL values list. Doubles should always be written with a dot as the decimal mark, whatever the culture.

The value formatter returns "null" for missing values, and formats int columns with a plain string.Format. Double columns go through the same plain call, which uses the thread's current culture. Under de-DE, 1.5 becomes "1,5". Inside a values list the comma reads as a column separator, so the insert ends up with the wrong number of values. Dates are already written in a fixed ISO 8601 form for this same reason, so doubles should be made culture-independent too. The simplest fix is to pass CultureInfo.InvariantCulture to string.Format for doubles and to reword the comment above that branch to match. I'll check that a using for System.Globalization is present. Int formatting has no decimal mark, so I'll leave it as it is.

The test should switch the thread culture to de-DE and generate an insert script for a one-column double table holding 1.5. It should assert that the output contains "values (1.5)". It must restore the original culture in a finally block so other tests aren't affected.